When the jackpot hands out a star while the menu shows the world that is still under construction, that world's tint should stay the locked color. Today the star reward can apparently re-tint it as if it were playable, which misleads players about what they can enter.

The jackpot test drives the menu and rolls until it has seen a lives refill, a star and a key reward. For the star branch it checks the "X1" label, that GameMaster.collectedStars goes up by one and that StarText shows the new count. It says nothing about the world tint. My guess is that the star path refreshes the world material from the star count alone. That would let the under-construction world turn unlocked once there are enough stars, even though it can never open. The fix goes in the code that decides the color, so that construction status wins over star count. Patching the tint after the jackpot would miss every other place that triggers the same refresh.

To test it, the menu first moves to that world with a LeftArrow press and a short wait. The star branch then asserts that WorldMaterialChanger.wmc.MatColor still equals lockColor. I still need to check that LeftArrow from the default menu position really lands on the under-construction world. I also need to check that the lives and key branches are not affected by starting on a different world.